The call-record parsing code carries needless noise. It calls ToString() on regex group values that are already strings, and it uses cast, temporary and variable names that hide what each field means. Clean it up so that it reads plainly, with no change in behaviour, before more work goes into it.

In this file the match handler pulls eight named groups (DATE, Ext1, TIME, EXT, CO, DIALNUMBER, DURATION, CODE) and calls ToString() on each Group.Value. Value is already a string, so the call does nothing except add clutter. I'll take it off every line and keep the local names and group names exactly as they are, so the same values come out. Empty groups still give an empty string rather than null, so nothing downstream changes.

The same cleanup touches related code. In InsertRow, the misleading locals cost, called and call_cost get names that match these groups. I'll also drop single-use temporaries before AddQue, a redundant object cast on Dequeue, and the unclear etg name. None of this should change behaviour. A test should feed a known line through the regex path and confirm that each field value stays the same.